The second item purchase parameter form still reads its inventory parameter settings from the old inventory configuration object. The other parameter forms (item purchase, item sale, item parameter) are moving to the shared global inventory configuration. This form's column captions and visibility, lot-number timer, barcode settings and barcode image folder should follow the same configuration those forms use. Otherwise this form can show different sale price names, columns or barcode behaviour than the rest of the parameter screens for the same company setup. Nothing else about the form's behaviour should change.

Right now this form takes every inventory setting from ConfInventoryIxdatix.udtInvParameterDet and its nested udtInvParameterUBCDet. That covers the three sale price column captions and the visibility of the supplier, tracking number, lot number, MRP, date, discount, markup, list price, narration and row-wise price/amount columns. It also covers the barcode mode, length, prefix and format, the batch, manufacture and expiry date columns, the sale price columns driven by NumberofPriceFld, and the folder used to load the item image by BCN.

The sibling forms are being switched to GlobalConstant.ConfInventoryVij, and frmItemSaleParameter and frmItemParameter also move off NewGlobalConstant.ConfInventoryIxdatix. Once they do, this form is the odd one out. If the old object is loaded differently or no longer kept current, this form could show columns that disagree with the others. That is probably the real risk, though I still need to confirm how each object is populated. Either way, the forms should agree on one source.

I'll replace each reference with the fully qualified GlobalConstant.ConfInventoryVij path, matching how the sibling forms now read it. I could have added an Imports or a local shorthand variable to keep the lines short. I could also have kept the old object filled as a mirror of the new one. The mirror leaves two sources of truth. A local copy of a structure-typed config could go stale or copy by value without anyone noticing. Writing the same qualified path everywhere keeps the forms easy to search and compare.

The logic around these reads has to stay exactly as it is. Voucher type 30 still forces the tracking number column on and the lot number column off. Timer1 is still enabled only when the lot number column shows. The barcode block still requires ParaTypeBatch = 0, MaintainBarcode, CheckItemGrp.EnableBCN, and a Vchtype other than 13, 27, 31 or 32. A barcode format that is neither alphanumeric nor numeric still leaves tmpAlphanumeric_Type alone. The later block that hides both BCN columns for a group with its own config and barcodes off stays, and so does the duplicate lot number check after the batch section. The image load still falls back to My.Resources.Itm_Image on any exception, including a missing path from the new config. Company info is a separate concern. Sibling forms still read CompanyInfoIxdatix.BooksFrom, so I'll leave company info references as they are.

Beyond the hunks I'm touching, I need to search the whole file for any remaining ConfInventoryIxdatix or ConfDefaultInfoIxdatix use. The other forms also move date format reading to GlobalConstant.ConfDefaultInfoVij, so this form may need the same if it sets a date format somewhere. I should also check that GlobalConstant.ConfInventoryVij exposes udtInvParameterDet with all the members used here, under the same names and types. Other callers of the old object elsewhere in the project still need a look before it can be retired.

A test should set up the global inventory configuration with known values and open this form for a few voucher types, including 30 and one of 13, 27, 31 or 32. It should check that the sale price captions match ParameterSalePriceName1 to 3 and that column visibility follows each Maintain flag and NumberofPriceFld. It should also check that barcode length and prefix are picked up in automatic and semi-automatic modes, and that Timer1 runs only when the lot number column is visible. Finally, it should confirm that the item image loads from BarcodeImagePath and falls back to the default image when the file is absent.